The PLC model and symbol file type enums have been renamed across the project, but the serialization code still refers to the old names (FT1A_Touch, FT1A_T, SymbolFileType.Sym). As a result it no longer builds. Saving and loading projects must keep working exactly as before for FT1A Touch models and for imported symbol files.

In the serialization code, three places use enum members that no longer exist. The remote-host write decision compares plcType against EnumPLCTypes.FT1A_Touch. The block that writes the last END compares GlobalFunctions.PLCType against FT1A_C and FT1A_T. The symbol import builds a SymbolSerializerMain with SymbolFileType.Sym. The other files in this rename already use the new spellings, such as FT1A_X40, FC6A_C16 and the PascalCase Communication members. So I point these references at their renamed counterparts, FT1A_TOUCH and SymbolFileType.SymFile, rather than adding back alias members, which would leave two names for one model.

The risky spot is the last-END check. FT1A_T probably referred to the same Touch model that is now FT1A_TOUCH, but I should confirm that in the enum before I rely on it. If it does not, FT1A_TOUCH controllers could start or stop getting the trailing END. The remote-host check keeps FT1A_Pro, FT1A_Lite and IsFC6A unchanged. Other files in the rename still need a look for leftover old names. Tests should cover three things: saving an FT1A Touch project writes the remote host list and the final END, an FT1A_C project is unaffected, and an existing .sym file is still read into the symbol table and then deleted.